The trading system and indicator sources no longer match the current Algo API's member names. Output and level-line attributes still use old line-style names like `Dotted` and `Dashed`. Parameter attributes use parameter-type and enum values that the API probably no longer defines. As a result, these scripts probably fail to compile. They should build against the current API without changing how they plot or behave.

In this SMI trading system, the signal line and the overbought, oversold and zero level outputs are declared with `LineStyle.Dotted`. The SMI line itself uses `LineStyle.Solid`, which is still valid. The companion files use `LineStyle.Dot` and `LineStyle.Dash` in place of `Dotted` and `Dashed`, so the enum members have probably been renamed. The fix is a straight rename in each `Output` attribute, keeping `Thickness` and `Color` as they are so the chart looks the same. I won't add an alias or compatibility shim, because attribute arguments must be constants and the other files are moving to the new names directly.

This file needs only the four style renames. Its parameter declarations still need a look for old `ParameterType` names, since the other files replace `Enum`, `ComboBox`, `Number`, `Int` and `DataSeries` with `Enumeration` and `Integer`. Other scripts still need the same sweep, including `LevelLine` attributes and any renamed enum defaults such as `DataSeriesType.Median`. A test should compile every script and confirm that the SMI outputs still come out as dotted lines with their original colours and thickness.